Several tests in the controls test class carry prefixes such as J24_, J25_ and J27_ in their method names. The prefixes are opaque: nothing in the test code explains them, so they add noise to test runner output and make the names harder to read and search. Each test should be named only for the behaviour it checks, such as configuring a device, configuring all devices, user scaling or the device image by serial number. The same cleanup probably applies to other test files. Test bodies and assertions must not change.

The test methods here are xUnit [Fact] methods, and some of their names begin with a J-number: J24_ on the three configure-device tests, J25_ on the user scaling, realtime list and trigger dialog test, and J27_ on the device image test. The rest of each name already describes the behaviour, for example ConfigureAllDevices_EditsTheChosenCard_AndAddsMissingSettings. The prefix tells a reader nothing the test body doesn't. It only splits related tests into groups by a label that the code never defines.

I'll simply drop the prefix and keep the descriptive part exactly as it is. I considered putting the grouping into xUnit Trait attributes instead. That would carry the label forward, but its meaning is unclear, so keeping it as metadata would only move the noise somewhere else. The tests are already grouped by the class and by the Configure/UserScaling/DeviceImage stems. The bodies stay untouched: the Card("SIM0001") helper, MAISettingsDevice.Create, the local EditAndApply function, and the assertions such as image.Large.Width being 16.

Renaming a Fact changes its method name along with its display name, but xUnit discovers it by the [Fact] attribute, so nothing in code that references these methods should break. Still, I need to check whether any CI filter, playlist or script selects tests by the J-prefix. Such a filter would silently stop matching. I also need to confirm that no two stripped names collide within the class, because C# rejects duplicate parameterless methods. The other changed files probably get the same treatment, so I'll search the test project for any leftover J-number prefixes. No new test is needed. The check is that the suite builds and still discovers and runs the same number of tests with the same results.